The cube helpers can say which faces an edge belongs to, but not which edge two faces share. Callers working with adjacent faces need that edge. When the faces are the same or opposite and there is no shared edge, they need a clear answer saying so.

The cube helper class already keeps `_EdgesToFacesMap` and provides `IsEdgeInFace(edge, face)`. These answer questions that start from an edge. Going the other way, from two faces to the edge they share, is left to each caller, who would otherwise loop over edges themselves. I plan a static method that walks the edge keys of the map and returns the first edge lying in both faces. If none does, it returns a nullable `CubeEdge?`. I prefer null to throwing, because the same face twice and opposite faces are normal inputs, not errors.

The same-face case needs care. Every edge of a face passes `IsEdgeInFace` for both arguments, so without a separate `face1 != face2` guard the method would return an arbitrary edge of that face. Two distinct adjacent faces should share exactly one edge, so returning the first match is fine. Tests should check that the same face twice gives null, that opposite faces give null, and that adjacent pairs give the correct edge in either argument order.